The clone resync workflow still raises its validation errors with reason codes and an API-level name that no longer match the vocabulary the rest of the service uses. Callers and the fault translation layer end up with reasons that are inconsistent with other operations, and the workflow probably no longer builds against the current exception and VC constant definitions. The resync validations should report the service's current, consistent reason codes. That covers unknown clone IDs, clones from another deployment group, a parent snapshot without virtual disks, and a SCSI controller mismatch under the 2.5 API. The checks themselves should keep behaving as they do today.

The resync workflow runs several checks before it touches any clone. It diffs the requested sviCloneIds against the ones it finds and throws InvalidParameterException with ObjectNotFound for any missing ID. It throws InvalidParameter when a clone's DeploymentGroupId differs from mDgDo.Id. It throws SimInvalidParentVmException with NoVirtualDisk when parentVMDisks is zero. In ValidateMasterVmHardwareConfig, when dgDo.VcApiLevel equals VC_2pt5_API, it throws ScsiControllerMismatch for any clone whose minimum-bus SCSI controller does not match the master VM's.

Neighbouring code is moving to a smaller set of reason names such as NullOrEmpty, ValidationFailure, DoesNotExist and OutOfRange, and it now pulls in VcConstants through a static using. The old names used here are probably gone, or at least out of step. I will map each old reason to the closest current one. ObjectNotFound becomes DoesNotExist, and the wrong-deployment-group case becomes ValidationFailure. That keeps the two sviCloneIds failures distinguishable: one ID is unknown, the other is known but belongs elsewhere. The parent VM reasons become InvalidSnapshotDiskConfiguration and MismatchedScsiControllerForResyncUnder25Api, and the API level constant becomes VC25. I would rather rename at the throw sites than keep aliases for the old names. Aliases would keep two vocabularies alive, and the goal is a single one.

The conditions stay exactly as they are. The diff still decides the missing IDs, the group comparison is unchanged, the disk check is still an equality test against zero, and the SCSI loop still runs only at the 2.5 API level, so later API levels skip it. Only the reported reason changes. The parameter name "sviCloneIds" and the log and warning messages stay the same.

Other callers that catch these exceptions or switch on their reasons need a look, along with any client documentation that lists the old codes. GetSviFault wraps an InvalidParameterException in an InvalidParameterFault, so the new reasons probably reach clients through that path. Tests should pin each path. An unknown ID should give DoesNotExist on "sviCloneIds", and a clone from another group should give ValidationFailure. Zero parent disks should give InvalidSnapshotDiskConfiguration. A VC25 deployment group with a mismatched controller should give the new SCSI reason, while the same mismatch at a later API level should pass.